When the sender's company (ExpSociete) is not set, mail bodies should show the sender's nom followed by prénom wherever @RaisonSociale appears, so nom "A" and prénom "B" give "A B". The three places that check for a missing company do not call the null-to-text helper the way it is meant to be called, with the value and what to replace a missing value by. This probably breaks the build or the fallback itself. All three scenarios should reliably treat an unset or empty company as missing and use the nom/prénom fallback.

Three spots in this class decide whether the sender has a company. Two of them build MailDest.MailCorp and replace @RaisonSociale. The third fills a local raisonsoc once for later use. Each one passes only the ExpSociete parameter to Utils.IsNull and compares the result with "". The helper seems to follow the same shape as the IsNull in the Excel add-in's clsFunction, which takes the text and a replacement string. If so, the one-argument call does not match its signature and probably does not compile. At best it does not say what a missing value turns into, so the comparison with "" is not a clear test for "no company".

The fix is to pass "" as the replacement at all three spots. A null or empty ExpSociete then becomes "" and takes the nom + " " + prénom branch, which is the behaviour the comments describe. I could swap in string.IsNullOrEmpty. I would rather keep going through Utils.IsNull, since the rest of the project uses that helper for this kind of check. The change is only an argument at each call, which keeps it small and consistent.

On edge cases: a null ExpSociete and an empty one now behave the same. A value made only of spaces is not "" and still counts as a company. I am not changing that here. When nom or prénom is empty, the fallback still puts the single space between them, as before. The @Expediteur replacement and the rest of the template handling stay as they are.

I should also look through the project for other one-argument calls to Utils.IsNull, because the same mistake probably exists elsewhere. A test should load parameters with no company and with nom "A" and prénom "B". It should then check that @RaisonSociale becomes "A B" in both mail-building paths and that raisonsoc equals "A B" in the third. With a company set, it should check that the fallback is not used.